The SPT settings form looks up the id of a period's SPT with its own copy of the query on trx_header_spt, while the spt class already has a private helper that does the same lookup and returns "" when no SPT exists. Two copies can drift apart and give different answers for the same period and revision. The form should use the single shared lookup and still warn "Data SPT tidak ditemukan." when there is no SPT. Resetting fg_posting on the period's bukti potong must keep working as it does today.

Right now the form builds an OleDbCommand, binds the four period values (masa_bln1, masa_bln2, masa_thn, rev) and reads the id with a data reader. If nothing comes back it closes the reader, warns and exits. Otherwise it keeps the id in idSPT. spt.getIdSPT runs the same SELECT, so I'll make it Public and call it from the form. I'll treat an empty string as "not found", which is what its summary promises. Keeping one query in one place is better than copying the form's version into a second helper.

There is a catch in how the form reuses its command. The four parameters bound for the SELECT are not cleared before it, so the later "UPDATE trx_bukti_potong SET fg_posting = 0 ..." quietly runs on them. That works because it uses the same four placeholders in the same order. Once the SELECT moves out, cmd has no parameters at that point, so I have to bind the same four values right before that ExecuteNonQuery. The Parameters.Clear() that follows stays where it is. Any other statement on cmd that ran before that clear probably leaned on the same leftover parameters and still needs a look.

getIdSPT takes the year and revision as strings, while the form converted them with CInt. How it handles non-numeric text in txtTh or txtRev still needs checking, since the form itself still calls CInt for the update. Tests should check three things. A missing period gives the warning and exits early. An existing one sets V_ID_SPT_OPEN to its id when isSetting is true. The fg_posting reset only touches rows of the chosen period and revision.